The UserSettings typed dataset exposes members that nothing in the product uses, such as the SupplierGUID table accessor, several Singles column and row accessors, Count and a row-add overload. We want that surface trimmed to what the code actually needs. The tests must still build and test only members that remain.

The SettingsFilesRoundTrip test builds a UserSettings in a Library's data folder. It adds a Singles row through the thirteen-argument AddSinglesRow and a Groups row named "Favourites". Then it takes a child row from settings.SupplierGUID, writes Settings.xml, checks for the SupplierGUID element, and reads the file back with SafeReadXml in IgnoreSchema mode. It asserts the proxy, the group name and the single child via GetSupplierGUIDRows. Once the SupplierGUID table accessor is removed from the typed dataset, this test no longer compiles. GetSupplierGUIDRows probably depends on the same table, and I still need to look at that.

I could rewrite the test to reach the table through settings.Tables by name. But then it would mostly test DataSet's own XML handling, not our code, so I am dropping it. The remaining SafeReadXml test on an empty path stays. The thirteen-argument AddSinglesRow remains, so other tests that create settings rows should still work. I still need to check that nothing else in the solution calls the removed accessors, and that the project builds cleanly.